A raster's default null value of -9999 is a real elevation that can occur in data. Once a vertical offset is applied, null cells shift along with everything else and stop being recognised as null. For Byte rasters, -9999 cannot be stored at all. Rasters need a default null that cannot collide with data and survives an offset, plus a sensible default for Byte rasters.

Today `RasterStore` starts `_nullValue` at `DEFAULT_NULL_VALUE`, which is -9999. The offset code adds the offset to every selected cell, null cells included, so a -9999 null becomes an ordinary value. That value then shows up in statistics and in tools like the depression breaching and the LandXML grid reads. I'll make the default `double.MaxValue`. Adding a normal offset to it leaves it unchanged in floating point, so the comment in the offset code can now say the default null stays put and any other null value shifts.

A Byte raster can't hold `double.MaxValue`, so I'll make `_nullValue` nullable. The `NullValue` getter will fall back to 255 when `RasterDataType` is Byte and to the default otherwise, and an explicit set still wins. One consequence is that the effective null follows the data type until someone sets it. `GetObjectData` has to write the resolved `NullValue` rather than the nullable field. The deserialising constructor probably reads it back as a double and sets it, which I still need to check.

I'll also make `ToFastRaster` always copy instead of returning `this` when the store is already a `RasterStoreFast`. Callers that modify the result probably shouldn't mutate the source.

Tests should pin down two things. Cells outside a LandXML triangle must read as null under the raster's own null value. Breaching a synthetic surface with two pits must report exactly two depressions while leaving the surface's null value as it is.